Two problems in the member app need fixing and covering with tests.

First, when a member files a pre-existing condition, the form takes a diagnostic, treatment, service date, country of service, doctor/provider, hospital/clinic and contact information. None of these reach the server: only the patient, policy owner, agent and attached files are sent. Reviewers then get a request with no clinical detail.

Second, a telemedicine consult whose record has no intake data, no room link, or an empty symptom list should still open its detail screen. Those fields should simply show blank instead of the screen failing to open.

The pre-existing condition view model builds its key/value list with agent_name and patient, and a null patient when no member is picked. It never adds the clinical fields the member fills in, so whatever is typed into Diagnostic or HospitalClinic is lost. The fix is to add every one of those properties to the submitted values under snake_case keys such as diagnostic and hospital_clinic, next to the existing ones. In the existing submission test I set two of them through the page's BindingContext after picking the patient, and assert both arrive in what was sent. A tuple comparison keeps that to one assertion, and it sits alongside the file name and size checks.

For consults, the general consult details page probably dereferences memIntakeData, vwr and the symptom list without guarding them, so a missing node stops the page from building. That still needs a look in the view and its model. The wanted outcome is that absent values render as empty text after their labels, not that they are hidden. So the test asserts the exact label sequence with nothing between the parts, for example the room link label, a colon and a newline, then the room id label. The same goes for consult reason followed by symptoms.

The edge cases differ per record. One consult loses its whole memIntakeData object and has a null vwr. The other keeps its intake data but gets an empty smptms array, so its reason "Sore throat and fever" still shows while the symptoms line is blank before the allergies label. After going back, I locate the completed consult by taking the last numbered "view details" entry on the list screen and tapping that index. This reaches the second record without hard-coding a position.